The store scene's product-setup code in GameStoreSceneManager is hard to read and risky to edit. The product bundle identifiers live in locals named id0 through id7, the remove-ads button is held in a variable called bigButton, and a TweenScale lookup is stored in a variable called component. Anyone adding a product has to work out which number means which purchase. I want these locals renamed so each one says what it holds, with store behaviour left exactly as it is now. The goal is that future changes to the product layout are less likely to route a purchase to the wrong grid.

Right now InitStoreProductItems scans the UI root for GameUIStoreProductSpriteButton children. It keeps the first one whose lowercased name contains "removeads" in a local called bigButton. It then asks the share manager for the bundle identifier of each GameStoreProductId and stores the results in id0 through id7, in this order: Unlock_All, RemoveAds, the Clinic, Park, Bath, Photo and Food_Dresses scene limitations, then Unlock_Puppies under the "新增小狗" comment. The loop over StoreProductDatas compares each BundleId against these. RemoveAds reuses the found button. Unlock_All gets a big item in S_MidGrid, the first three scenes get small items in S_UpGrid, and the rest go to S_DownGrid. A later check against id1 handles the remove-ads restore case.

Nothing here is broken. The problem is readability, and it leads to mistakes. id0 is Unlock_All while id1 is RemoveAds, which is not what anyone would guess. The name bigButton is actively misleading, because the big item prefab belongs to Unlock_All in the middle grid, not to the remove-ads button. A reader who sees "bigButton" next to uiDressStoreProductBigItemObjectPrefab could easily think they are related. The press-state handler has the same issue on a smaller scale: "component" says nothing about the TweenScale it holds.

I will rename the identifiers after the product each one carries: productId_UnlockAll, productId_RemoveAds, productId_Clinic, productId_Park, productId_Bath, productId_Photo, productId_Food_Dresses and productId_Puppies. The button becomes removeAdItemObj, and the TweenScale local becomes tweenScale. I also considered two larger refactors: a dictionary from GameStoreProductId to grid, or a switch over the enum. Either would remove the parallel string compares, but either would also change control flow and risk changing the order in which items are added to the grids. Keeping the if/else chain means the branch order and each grid assignment stay exactly as they are, so this stays a pure rename.

The main risk is swapping two names. I need to check each new name against the enum value on its own line, especially the first two, since the old numbering put Unlock_All before RemoveAds. The second comparison against the remove-ads identifier, in the restore block after the null check, has to be renamed too. Otherwise it would fail to compile or, worse, point at a different product. The condition in that block, mStoreDebugMode and StoreKitCanRestore, stays untouched. In the press handler only the local's name changes: the All_Id comparison and the enabled = !pIsDown logic stay the same.

These are all method-local names, so nothing outside the file should reference them. Still, I should search the project for bigButton in case a similarly named field exists elsewhere and a reader confuses the two. No serialized fields or public members are renamed, so Unity scene and prefab references are unaffected.

There is little new behaviour to test, but a check should pin down the grid layout. With the debug product list loaded, the remove-ads data should land on the button whose name contains "removeads". Unlock_All should be the only item in S_MidGrid, Clinic, Park and Bath should be in S_UpGrid, and Photo, Food_Dresses and Puppies should be in S_DownGrid. The remove-ads restore handling should still respond to StoreKitCanRestore, and pressing the Unlock_All button should still disable its TweenScale while held.